A queued tracking message is only sent if panels were also queued. Calling the panel-queueing method more than once before a target is found makes the tracking handler fire several times. Queued messages should be sent on their own, and each tracking event should be handled once.

Right now AddPanelsToOpenQueue subscribes OnTracking to CustomTrackableEventHandler.OnTracking every time it is called. Two calls before a target is found mean two subscriptions, so OnTracking runs twice for one tracking event. AddMessageToSendMessageQueue only stores the message in sendMessageQueue and never subscribes at all. A message queued by itself therefore waits until some panel call happens to subscribe the handler, and if none does, it is never sent.

I want both methods to unsubscribe and then resubscribe. Removing a delegate that isn't attached is harmless in C#, so the remove-then-add pair is idempotent and holds at most one subscription whichever method runs first or how often. That is simpler than keeping a "subscribed" flag on a ScriptableObject, which could go stale. A message still replaces any earlier one. The event also has to actually fire, since CustomTrackableEventHandler is being changed to raise OnTracking in OnTrackingFound. Tests should check that two panel calls lead to a single handler run, and that a message queued with no panels is still sent on tracking.